Several SQL Server statements come out wrong. Duplicate-value checks cut long text values short. Paged selects skip the global filters that every other select applies. Insert, Update and the unconditional Delete leave the table name unbracketed, so reserved or odd names break them. A delete of a keyless entity never matches rows that have null columns. The table-schema query reports wrong primary and unique flags. The procedure-parameter query can return duplicate rows. Each of these should give correct, consistent SQL so that callers can trust what they get back.

In the duplicate-value query, GetMultiplicity casts the grouped column with a bare "cast(x as nvarchar)". SQL Server gives a bare nvarchar in a CAST a short default length, so longer strings are cut off in FieldValue, and two different long values can look the same to the reader. Casting to nvarchar(max) keeps the single result shape the comment asks for without losing text. Grouping still uses the original column, so the counts do not change. Both overloads, with and without a condition, need the same fix.

The two paged GetSelect overloads build their condition from GetWhere(exp) alone, and the comment even says that global filters are not applied on that path. So a tenant filter applies to a plain select but not to a paged one, which is an easy way to leak rows across the filter. The non-paged paths already wrap their condition in GetFilter, so I will do the same here rather than add new filter logic. With conditions, the filter follows them after an And. With no conditions, it should stand alone, so the empty-string branch stays correct. The Offset/Fetch text and the need for an Order By do not change.

Select, Count and the conditional Delete already put the table name in brackets, but both Update builders, the expression Update, both Insert builders and the Delete that has no condition do not. I will bracket all of them so that a type named after a reserved word works everywhere. Note that the expression Delete currently wraps the name only in its Where branch.

For a Delete with no keys, every property becomes "[p]=@p", and that is never true when the column and the value are both null. So such entities cannot be deleted. Each term becomes "([p]=@p Or [p] Is Null And @p Is Null)". Because And binds tighter than Or, that reads as equality or both null, and the outer parentheses keep the joining Ands correct. This also means every property has to be bound as a parameter. The commit loop currently passes entity data only for Add and Update, so it also has to bind data for a Delete whose Keys are empty. I will adjust that in the commit code.

The schema query joins sys.indexes on "c.index_id=b.column_id", which pairs a column with whatever index happens to share its ordinal. That is meaningless. I will instead look up, through sys.index_columns, the indexes that actually hold the column, and take one row with Outer Apply, ordered so that a primary key wins over a unique index, which wins over a plain index. A column in no index gets null flags, so I still need to check how the select list reads c.is_primary_key and c.is_unique and whether it falls back to false. The procedure-parameter query joins sys.types on system_type_id only. Types that share a system type, such as user types or sysname over nvarchar, multiply the rows. Adding user_type_id matches the join already used for columns.

Tests should pin down exact strings: GetMultiplicity on Product with nvarchar(max), bracketed Insert and Update for Product, the null-tolerant Delete on a keyless Tag with Name and Weight, and a paged Ticket select with a Tenant filter, where the condition is followed by "And Tenant='t''1'" before the order by and the Offset text. The catalog queries are hard to assert on without a database, but a live check that a multi-column key reports IsPrimary on each of its columns would be worth having.